The shared helpers for arrays, signs, absolute values and angles are being gathered into a single new common library class, and other parts of the game, such as the map-building canvas code, are moving to it. The Car class still calls the older helper class everywhere: route bookkeeping, angle and velocity-sign lookups, Manhattan distance to the route target, array resizing and index search. Car should use the same common library as the rest of the code, so that there is one source for these helpers and car behaviour stays exactly as it is now.

Car is a static, array-backed store. It uses the old helper class for several jobs. Array growth goes through arrayadd in the route loop and in searchIndex. getAngle uses the angle helper. getVYS and getVXS take the sign of the velocity components. The distance calculation sums abs of the Y and X gaps between the route target and the current map position, and returns -1 when getRouteTYX yields null. resize reallocates every per-car array, using arrayresize for some fields and acd for the coordinate and speed fields. Each call is a plain static forward, so the fix is to point every call at TUJLib with the same method names and arguments. I will not rewrite any logic.

The new library is the obvious target. Its visible part already covers abs, getSign for int and float, acd for int[], and arrayresize overloads for int, long, short and sbyte arrays. Each one copies up to the smaller length and leaves new slots at zero. It also has fill-value overloads, which Traveler and FoBuild use to mark new slots as -1. Car's resize keeps the two-argument form, so I am not changing how new car slots are initialised here. Moving to the fill-value form would be a behaviour change and belongs in its own decision. For the same reason I will not inline abs or getSign into Car, even though they are trivial. Keeping everything behind one library is the point of this work.

Some things still need a look. I must confirm that TUJLib defines arrayadd and getAngle with signatures that match how Car calls them. Those two are not in the part of the library I have checked yet. I also need to confirm that the field types resolve to the intended overloads: m_swDI and m_swNP as short[], m_sbDTI and m_sbTRI as sbyte[], and the acd targets as int[]. The declared type of m_RP decides which arrayresize overload it binds to. Whether getVY returns int or float decides which getSign overload is used. Beyond Car, the remaining callers of the old class need the same switch; MainCanvas is already moving to TUJLib. After that I need to check whether anything still references the old class before anyone removes it.

A test should pin down that car behaviour stays the same. Resize should keep existing values, truncate when shrinking, and zero-fill when growing. The sign getters should give -1, 0 and 1 correctly. The distance should be the sum of absolute differences, or -1 when there is no route target. searchIndex should return exactly the cars whose position lies inside the inclusive square from y-s to y+s and x-s to x+s, and should skip cars with a null position.